In the torsion element, the shear functions d, e, h and g are computed at each Gauss point from a lookup of the point's global coordinates and a shift to the centroid. The same work is already done separately by the callers, so in the loop that builds the torsion load vector every Gauss point gets its coordinates looked up twice. I want the shear functions evaluated directly from centroid-relative x and y that the caller already has. Results must stay numerically identical. This removes duplicate work and makes the helper usable at any point, not just at a Gauss point.

Today ComputeShearFunctionsAt takes a GaussPoint. It casts _domain to DomainTorsion, reads ν from Material.Give('n'), and calls ComputeGlobalCoordinatesAt. It then subtracts domain.Xc and domain.Yc to get x and y before evaluating the four polynomial expressions. The loop near line 144 already computes xy, x and y the same way for its own (y·b[0,i] − x·b[1,i]) term, and then calls the helper, which repeats that mapping. The alpha accumulation loop near line 118 does no coordinate work of its own and leaves it all to the helper.

I'll change the helper to take plain x and y that are already measured from the centroid. Each caller then owns the coordinate mapping. The second loop passes in the x and y it already has. The first loop computes xy with ComputeGlobalCoordinatesAt and passes xy[0] − domain.Xc and xy[1] − domain.Yc. That loop already has a domain variable in scope, though it does not yet use domain.Xc. The other option is to keep the GaussPoint overload and add a second one. I don't want two entry points that can drift apart, and the GaussPoint version would only be a thin wrapper.

The helper still needs domain for the inertias Ix, Iy and Ixy, so its cast stays. Only the coordinate lines go. The doc comment should say the inputs are centroid-relative, not Gauss-point based. A caller passing raw global coordinates would get silently wrong values, so that contract has to be stated clearly. I should search the project for other calls to ComputeShearFunctionsAt, because the signature change breaks any I miss. A test should compare _alphaX, _alphaY and the torsion load vector for a known section before and after. The values should match to floating-point equality, because the arithmetic on x and y is unchanged.